When a fight-song battle ends with the girl still standing, the game always shows the success/result panel. That holds even in Pass or Occupy mode when the score misses the slot's target. A player who falls short of the pass score, or who fails to beat the current holder, should see the Occupy fail panel instead. Otherwise the game treats a failed attempt as a win.

Today OnMusicEnd shows the end panel object and then always opens UIType.SuccessPanel. Nothing compares the final score with the slot's target, so Pass and Occupy runs count as wins however low the score is. The fix belongs at the point where the panel is chosen. I will add a small predicate and pick OccupyFailPanel or SuccessPanel from it. That is simpler than letting SuccessPanel open and then redirect itself, and it keeps the result panel from running the mode's follow-up calls on a run that failed.

The check has to match what OccupyFailPanel shows as the target. In Occupy mode with a holder from FightSongManager.GetFightSong(currentFightId), the player must beat the holder's score, so a tie counts as a failure (score <= holder.score). In Pass mode, or in Occupy mode on a slot nobody holds, the target is the local passScore, which only needs to be reached (score < passScore fails). If neither record is found, I treat the run as a pass rather than block the player. Other stage modes stay unaffected. The tests should cover a passing run that reaches SuccessPanel with the right target and prestige texts and no OccupyFailPanel. They should also cover a short run that reaches OccupyFailPanel with no SuccessPanel.